Two things go wrong when the app hosts the building-instructions guide. Turning sound on or off inside the guide does not change the app's own sound, so the two disagree. And when the guide fails to initialize, the app still carries on with its follow-up loading, even though the guide's error pop-up is meant to bring the user back to the app. The sound setting should be shared, and a failed load should stop at that error.

The setup code already unsubscribes and then resubscribes its handlers on dbixManager, such as DBIXExitEvent, GetDBIXConfigurationXmlEvent and GetDBIXSKUExceptionXmlEvent, so that repeated setup does not stack them. The guide raises OnDBIXAudioStateChangedEvent, but nothing in the app listens to it. I'll wire it straight to SoundManager.Instance.SetSoundState, following the same pattern: remove it first, then add it. A lambda would not work here, because it could not be removed again and would pile up on each re-entry. I still need to check that SetSoundState's signature matches the event's delegate.

DbixInitializationDone currently turns the app camera off and then keeps going whatever success is. That includes the jumpToSubmodelBuilding branch, which would try to open a submodel that never loaded. The camera should still go off either way, because the guide's error pop-up is on screen. Only after that do I return when success is false, since the pop-up is how the user gets back. I'll update the comment to say so. Tests should cover three things: toggling sound in the guide changes SoundManager's state, running setup twice calls the handler only once per toggle, and a failed init hides the camera but does not jump to the submodel.